Sending an e-mail whose subject or body contains characters such as "&", "+", "=" or "%" garbles the message. The text is cut off or altered on the way to the server. Subjects and bodies should arrive exactly as written, because ordinary business text uses these characters all the time.

AddArgument builds the query string by joining name and value with "=" and pairs with "&". It appends the value raw. A subject like "R&D news" therefore splits into a parameter "R" and a stray "D news". A body with "+" probably comes back as a space, and a body with "%" as a broken escape. The fix belongs in AddArgument itself. Patching the e-mail call site alone would leave every other string argument with the same defect. I'll pass the value through System.Web.HttpUtility.UrlEncode and update the doc comment, which currently says values go out unencoded. The blank-value handling stays as it is.

The int? overload probably needs a look to see how it builds its string. Digits don't need encoding, though. Any caller that pre-encodes a value would now be double-encoded, so those call sites need checking. The test should send "R&D news" and "Tom & Jerry + friends = 100%" through SendEmail and assert that the returned subject and body match exactly.